Every Foursquare call in this client has the public API address written into it, nine times over. That leaves no way to point the client at a different endpoint, such as a local stub, a recording proxy for tests or a staging mirror, without editing and rebuilding the code. I want the base address to come from an app setting named FoursquareApiUrl in the host's configuration file. When that setting is absent, behaviour should stay exactly as it is today, calling the public v2 API, so existing deployments need no configuration change.

Right now each method that talks to Foursquare builds its own RestClient and sets Authority to the same literal v2 address. That happens nine times: the three searches that send the "v" version date, the token-signed calls, and the tip call that appends the tip id as a path segment. Nothing is shared, so the literal is the only place the host is decided. Changing the host means touching every method, and it is easy to miss one.

I'll hold the address in a single private static readonly field beside m_VersionDate. It gets its value from System.Configuration.ConfigurationManager.AppSettings["FoursquareApiUrl"], with the current literal as the fallback through ??, and every RestClient initializer will use that field. I prefer the framework's ConfigurationManager over the new ConfigurationMenager helper in the building-blocks library. That helper needs an explicit file name and a LoadAppSettings call before its AppSettings is non-null. What I want here is the host application's own config, which the framework class already reads. Making the field static readonly means the setting is read once, at type initialization, and not on every request.

There are some edge cases. The ?? only covers a missing key. A key that is present but empty yields an empty Authority, and a value without the trailing slash will probably join badly with the resource paths. The tip call is the likeliest to suffer, since it builds its path from the id. I'll leave both as the operator's responsibility and keep the fallback string identical to today's, slash included. Because the value is read once, changing the setting has no effect on a running process until it restarts. The project also needs a reference to System.Configuration if it lacks one, and that still needs a look.

A test should pin two things. With no FoursquareApiUrl key, every call still goes to the public v2 address. With the key set to a local stub, all nine request kinds reach the stub, including the tip path built from the id. The version date should still be sent only on the three searches.